Cars on the multiplayer maps need to be drivable and fight properly. A player should be able to walk up beside a car, get in with E, and drive it forward, backward and around corners without going past its top speed, and it should stop when no key is held. Its turret sits too high above the body. Its rocket fire should not destroy itself in the air. Its machine gun should not shove targets hard or leave bullet holes. The player's own hit box also gets in the way physically, when it should only be there to take shots.

The player prefab gets a HitBox object that is a box wrapping the CharacterController, so shots meet it before the capsule and the bots' shots find it by tag. That box is a solid BoxCollider, 1 by 2.1 by 1 and centred at 0.95 up, so it also takes part in collisions as a body. Walking up to a car, standing beside it or sitting in it means this box can push against the car's own collider and the other colliders around it. It is only there to be found by shots, so I will make it a trigger. Bodies then pass through it, and it still takes hits. This probably depends on the bullets' raycasts or overlap checks counting triggers. I still need to check that in Bullet and the bot shooting code before I rely on it.

The Car builder sets the Rigidbody mass to 10 and nothing else. It gives VehicleBehaviour an mMaxSpeed of 10 and leaves mSteerForce at whatever the component's default is. I will add a drag of 1 so the car loses speed when the wheels stop driving it. I will also set mSteerForce to 30, so that holding D while driving turns it a clear amount within a second. Both numbers come from feel, so the tests should check the outcome and not the internals. I could raise the mass or change the wheel colliders instead, but drag is the smallest knob and it does not touch the wheel setup below.

The turret sits at 1.6 up, well above the body, whose box collider is centred at 0.9 with a height of 0.8. I will bring it down to 1 so it rests on the car. The weapon layout has the problem the new comment names. The two rocket muzzles sit at ±0.5, and both rockets aim at the same point, so they converge and can meet each other in flight. The machine gun is the one weapon where firing from two barrels at once makes sense. So GunLeft and GunRight, at ±0.3 and 2.5 forward, become the machine gun's barrels. A single Launcher, a little higher at 0.4, fires the rockets. The weapon names, prefabs, fire rates and the bool flags passed to WeaponSet all stay the same, so only the muzzles change.

The VehicleBullet only set damage values and a hit sound. I will give it an impactForce of 2 so a burst does not fling rigidbodies around, and turn impactHoles off. A stream of car bullets would otherwise litter the map with decals. I should check what Bullet defaults to for those two fields, to confirm this actually lowers them.

Tests need to change alongside this. The Face helper put the player 4.5 in front of the target along z, which is right in the car's path once it drives forward. I will move the player 4.5 to the side on x instead. When the target has a Turret child, the helper should look at the turret, which sits above the car's floor, and not at the root.

The new tests should pin down several things after pressing E. The camera mode becomes VehicleChase, the car reports IsBeingDriven, the ammo display switches to vehicle mode, and the WeaponHolder is hidden. The camera should sit 5 behind and 7 above the car, and the HUD should show 100 HP. For driving, holding W for 2 seconds should move the car more than 10 along z, at a speed near mMaxSpeed but never over it. With no input, the traction wheels should show zero motor torque, a brake torque of 500 and zero velocity. Holding S should move the car back, and holding W with D should turn its yaw into a clear range.